When a settings file has no saved Word export section yet, for example before the first Word export, the choices made in the export options dialog are not kept. If I tick "Include draft comments", export, and then open the dialog again, the box is unticked. Confirmed choices should be remembered for every document target, whether or not a section for it already existed.

The method that saves the dialog's choices gets the document settings object from DefaultsFor(target, settings.ExportDefaults) and then writes DocumentProfile, Detail and the other choices onto it. When the target's section, such as ExportDefaults.Docx, is null, DefaultsFor probably hands back a fresh default object that is never attached to ExportDefaults. The writes land on that orphan, and the next dialog reads the defaults again. That is why the comments tick disappears when Word settings were never saved.

I won't change DefaultsFor. It is a read-side helper, and giving it the side effect of attaching sections would change every caller that only wants to read. Instead, the save path gets its own switch that uses ??= on Markdown, Docx, Fountain and Scrivener, so a missing section is created and attached in place before the writes. Any other target still throws ArgumentOutOfRangeException, matching DefaultsFor's contract. StoryPresentation returns earlier through _settings.Apply, so only one caller reaches DefaultsFor with that concern, and the doc comment should say so. The test should start from settings with Docx set to null, tick "Include draft comments", export, reopen the dialog and check that the box is shown ticked. It must restore the original settings afterwards.